Exporting a trace goes wrong because the packet-range dialog is opened from the export worker thread, with the main window as its owner. Also, when a second window can't bind to a session, setup keeps going after switching to offline. Export should work, and a refused window should simply open offline.

Export_Start runs on the export worker thread, but it builds a RangeChooser and calls ShowDialog(this) right there. So a form is created on a non-UI thread and owned by a control from another thread, which WinForms does not support. I want to marshal only the dialog onto the UI thread with a synchronous Invoke, so the worker waits for the answer and then reads rc.RangeType as before. Since Invoke blocks until the delegate returns, assigning rc and result inside the delegate is enough. I start result at Cancel so a dialog that never opens counts as a refusal. BeginInvoke would not wait for the choice. Opening the dialog before the worker starts would mean restructuring the export flow.

Separately, in the offline branch near the top (where menuHelpSessionInfo is disabled and the status panels are cleared), control currently falls through into the following try block. That block probably assumes a bound session. Returning early keeps the window offline and stops the rest of setup.

Tests should cover two things. An export whose range dialog is answered with OK should write the imported trace back unchanged. A second MainWindow on an already-held session should show the refusal message and open with IsOnlinePanel reading "Offline".